With automatic rounding that favours the left bar, a time between two bars resolves to the wrong one. The code measures distance to the whole run's start and end times, not to the two neighbouring bars. The nearest of the two adjacent bars should be picked.

In the AutomaticWithPriorityLeft branch, the code compares dateTime - searchDate against nextDate - dateTime and returns nextBarIndex or searchBarIndex. The existing comment says searchDate and nextDate still bound the whole run. So the distance is measured against the run's outer edges, not against the bars at searchBarIndex and nextBarIndex. When a run spans several bars, the midpoint between the run's edges is not the midpoint between the two neighbouring bars, and the rounding lands on the wrong side.

I'll compare against GetInterpolatedOpenTime(searchBarIndex) and GetInterpolatedOpenTime(nextBarIndex) instead. Those are the times of the two candidates actually being chosen between. I'm not narrowing searchDate or nextDate themselves, because other branches or later code probably rely on them as run bounds. I'll keep the comparison strict, so an exact tie still rounds left, and update the comment to match.

A test should place a time inside a multi-bar run, nearer the right neighbour but nearer the run start than the run end, and expect nextBarIndex. It should also check that an exact midpoint between the interpolated open times returns searchBarIndex.